When I copy circulation mails into a project through the copy-to-project window, the circulation stays unlinked to that project, so I have to link it by hand. After a confirmed copy, the circulation should be linked to the project the mails went into.

Right now the handler builds the message list, opens CopyToProjectWindow modally over the owning window, and throws away the result of ShowDialog. Whatever project the user picked is lost once the dialog closes, and the circulation's CurrentItem never learns about it. The window already keeps the choice in its ptcFolders tree. So I will read that tree's SelectedItem after the dialog returns true. When it is a ProjectItemVM, I call LinkProjectAsync on CirculationVM.CurrentItem with the item's ProjectItemId and Name. I also declare the window with var rather than Window so I can reach ptcFolders. The surrounding method is probably already async, but I need to check that before I await.

Edge cases: a cancelled dialog (false or null) must leave the link alone. A selection that is not a project, such as a folder or nothing at all, must not link anything. A test should check that a confirmed copy with a project selected links that project, and that cancelling does not.